The loading spinner's rotation animation does not work. Its cycle duration comes from a dynamic resource, but the animation is not part of the visual tree, so that lookup probably never yields the application's "Motion.Duration.SpinnerCycle" value. The animation also has no key frames, so nothing rotates. The spinner should turn one full circle per cycle, forever, with the cycle length set by the application's motion token.

Right now the spinner's style builds an Animation with `IterationCount` INFINITE. It sets `context.ProvideTargetProperty` by hand, calls `ProvideValue` on a `DynamicResourceExtension` for "Motion.Duration.SpinnerCycle", resets the target, and binds `DurationProperty` to the result. An Animation has no place in the logical or visual tree, though, so a dynamic resource has no owner to walk up from and probably never reaches the application dictionary. The animation also has no `Children`, so even with a correct duration it would change nothing. The hand-built ButtonTemplate code has the same problem, and there I'm switching it to `Application.Current!.GetResourceObservable(...)`. For consistency I'll bind here through `ResourceNodeExtensions.GetResourceObservable(Application.Current!, ...)`, which also removes the fragile juggling of the target property.

Next I'll add two key frames that set `RotateTransform.AngleProperty`: 0° at cue 0 and 360° at cue 1, which gives one full turn per cycle. This only has a visible effect if the target part (probably "SpinnerRoot") actually has a RotateTransform, and I still need to check that. A test should first confirm that "Motion.Duration.SpinnerCycle" resolves to a `TimeSpan`, which the token tests already cover. It should also render the spinner headlessly, advance the clock, and check that the angle moves off 0 and the animation's duration equals the token.